In the per-frame update, two comments sit in the wrong order. The note about DisableControlsSpecific lasting 0.1 s sits above the LockedState read, so it seems to describe the wrong line. Each comment should sit directly above the statement it explains, so readers aren't misled.

In the update loop, after UpdateHover, HandleKey and the CloseList check, two comments sit back to back before `var s = LockedState;`. The first says that DisableControlsSpecific lasts 0.1 s and is renewed every frame while the list is open. The second explains why the locked state is read before the list takes its click. Only the second comment belongs to the LockedState line. The DisableControlsSpecific comment is about the next statement, the one that calls Ui.WatchdogListInput and renews InputManager.instance.DisableControlsSpecific(0.1f, _panelBlock) while ListOpen and not uiBusy.

The fix is to move the 0.1 s comment down so it sits between the LockedState read and that call. I'm not rewording either comment, because both are still accurate. No code changes, so the ordering of the state read and the list input stays the same. There is no behaviour for a test to pin down. The existing menu and settings tests should pass as they do now. I'm also tidying shared test setup elsewhere, but that is separate from this comment fix.